The PVs MonoBehaviour is hard to read and maintain. Wherever it adjusts one component of a Transform position or a sprite color, it goes through several throwaway locals with meaningless names like ntzz, nbzd, gw, wzps, az, arr, ptz, elz, dnz, oiz and jpz. A reader has to trace each chain just to see that it sets or nudges a single value. This covers character placement at start, the shield count read from PlayerPrefs, the flash fade, and positioning the projectile in dcus. I want these spots readable at a glance, with exactly the same in-game behaviour.

The class repeats one pattern. It computes a target value into a local, copies the vector or color struct into another local, copies the value into a third local, assigns it to one field, then writes the struct back. At start it sets odd's or ulrich's localPosition.z to -0.6f or -0.3f, depending on Menu.pers, and destroys the other character. The shield count adds a PlayerPrefs int held in an extra local. The flash code raises or lowers flash.color.a by 0.35f while ft is 1 or 2. In dcus, dc is lowered by 5 or 10 on y, detached, pushed 30 forward on z and raised 5 on y. Each chain does one thing, and the intermediates only add noise.

Transform.position and SpriteRenderer/Material color are struct-valued properties. That means I can't just write odd.localPosition.z = -0.6f; it won't compile, because it modifies a copy. So one local copy is unavoidable: read the struct, change the field, assign it back. What I can drop are the redundant scalar temporaries, and I can give the struct copy a name that says what it is: oddPos, ulrichPos, color, lowered, ahead, raised. For relative changes, compound assignment (color.a += 0.35f, lowered.y -= 5) states the intent directly. I'm not adding a helper extension method for setting one axis. That would add a new API surface for a handful of uses, and the plain pattern is idiomatic Unity.

I have to keep the semantics exact. The old code computed flash.color.a + 0.35f from a fresh read of the property, then applied it to a copy taken just before. My version increments the copy's own alpha, which holds the same value, so the result is identical. The same holds for dc.position, since nothing changes it between the reads. The shield expression folds the GetInt call into the sum, and that call still only runs inside the existing HasKey branch. The conditions themselves stay as they are, including the non-short-circuit & operators and the <= 1 and >= 0 comparisons on alpha. Operation order in dcus matters because dc.parent = null sits between the y-lowering and the z/y offsets. I keep that order, and I keep the two world-space offsets as two separate steps.

The changes stay within this file. Variable names in sibling if/else branches can repeat (lowered, color) because each block has its own scope. The old code already reused a, az and arr that way, so there's no conflict.

There are no automated tests here. The check is behavioural. Starting as each character should place it at the same local z and destroy the other. The shield count should still be 3 plus the stored value when the conditions hold. The flash should fade in and out at the same rate and flip ft at the same thresholds. The dcus projectile should spawn at the same world position relative to the character before its rigidbody is enabled.